When the player levels up, the HUD shows the level-up text but the arrow that should animate beside it never appears. Also, once the special meter is full, every further update at full value seems to retrigger the "special ready" balloon, so it restarts instead of looping smoothly. Both should display properly.

In HUDGUI the _spLevelUpArrow sprite is created and hidden, and its position is computed next to _spLevelUpText, with _posLevelUpArrow cached so SetLevel can animate from it. It is never added to the container, though, and the comment says plainly that it is therefore not drawn. Whatever SetLevel does to its visibility or position has no effect on screen. The fix is to call AddChild on it where it is created, beside the other sprites. It stays invisible until SetLevel shows it. I also need to cut the "never added" part of the layout comment so it doesn't mislead.

In the special setter, _special is clamped to between 0 and 1, and SpecialFull runs whenever it equals 1. Updates that keep sending the full value therefore call SpecialFull again and again, probably restarting the balloon animation. I'll guard the call with !_spBallonSpecialReady.visible, since the balloon already showing means it's already looping. An earlier branch in the setter hides the balloon in some case, which should let it fire again on the next fill. That branch's exact condition still needs a look. A test should check that the arrow is a child and appears on level-up, and that SpecialFull runs once per fill.